On an unsupported Windows build, the app shows the "not supported" message but then keeps running its startup: it registers the URI scheme and goes on through the rest of OnStartup. On exit it can then crash because the hotkey manager was never created. Separately, the wait for auth and WebView2 script injection can loop forever if auth never arrives. Startup should stop cleanly after the message, exit should not crash, and the wait should always time out.

CheckRequiredWindowsVersion calls MessageBox.Show and Shutdown(), but Shutdown only queues the exit. Control still returns to OnStartup, which goes on to ProtocolRegistrator.RegisterUriScheme and then base.OnStartup. I'll have the check return a bool and make OnStartup return at once when it is false, so nothing past the check runs. Because of that early return, HotKeyManager is probably still null when the exit handler runs, and the exit handler calls HotKeyManager.UnHook() directly. I'll change that to a null-conditional call. The other calls in that handler, CTS.Cancel and Updater.Instance.Stop, still need a look to see whether they are safe on this early path.

The wait loop has its parentheses in the wrong place. The condition reads AuthReceived == null || (not injected && tryCnt < 60), so while AuthReceived stays null the 60-try limit never applies and the thread sleeps forever. The fix is to group both "not ready" conditions together and apply tryCnt < 60 to the whole expression. Tests should check three things: a low build number keeps RegisterUriScheme from running, exit does not throw when HotKeyManager is null, and the loop gives up after 60 tries when AuthReceived never arrives.